When a customer redeems loyalty points on an invoice, validation compares the redeemed amount against the raw point count rather than its value at the per-point rate. Valid redemptions are rejected, or excess ones accepted. Redemption should be checked against the points' monetary value.

Right now the check fetches NewValue from blGetCustPoints for the invoice's party, series and date. It then derives newRedempPoints, which is the PerRate when PerRate is non-zero and PerRateOn is "R", and 1 otherwise, and computes NewRedemAmt as NewValue times that rate. That product is never used. The condition compares dr["Amount"] against NewValue, so a monetary amount is measured against a count of points. The fix is to compare against NewRedemAmt, which the code already computes for this purpose. I'll update the comment to match.

When the rate falls back to 1, the result is unchanged. The difference appears only with a non-zero "R" rate. The comparison stays strictly greater-than, so redeeming exactly the full value is still allowed. The error text, lMsg and lRetVal stay as they are. A test should use a rate above 1 and pin three cases: an amount above the point count but within the value passes, an amount above the value fails, and an amount equal to the value passes.